When the player rotates the level so that the robot falls out of the camera's view, nothing tells them why it seems to have vanished. After the robot has been out of sight for about three seconds, a hint should say so: "The robot is out of sight. Turn the level so you can see it!" The hint should go away as soon as the robot is visible again.

Right now a robot hidden from the camera gets no feedback at all. The player can turn the rig, for example so it looks up from under the level, and lose track of the robot with no hint. I want a visibility timer on the robot or player. Once the robot has been out of the view for three seconds, it brings up the existing InfoText prefab with the message. When the robot is back in view, it destroys that prefab. Reusing the info text prefab keeps this consistent with other hints and lets the test look it up by "InfoText(Clone)" and its "Message" child. The delay keeps a quick rotation from making the text flicker on and off.

The test builds a three-block row with a robot on it and waits for it to land. It then tilts GameManager's transform to Euler(-30, 45, 0). At 2.9 seconds there must be no InfoText. By 3.1 seconds the exact message must be present. After the rotation is put back, 0.1 seconds must be enough for the text to disappear. Visibility probably needs a check against the camera frustum, and that check has to work under the test engine host, which still needs a look.